The druid follow state in the boreal target-scan block converts its target to `IBorealUnit` by first casting it to `object` every time it starts a follow, stops a follow or checks that the combatant exists. That detour hides whether the conversion makes sense and makes these calls harder to read. The conversions should be written plainly, so the compiler checks them where it can. Follow registration, rescanning, in-place target swaps and cleanup on dispose must behave exactly as they do today.

Right now the state calls `_borealCombatObserver.StartFollow` in its constructor. On each update it calls `CombatantExists`, and when it replaces the target in place it calls `StopFollow` and then `StartFollow` again. `Dispose` also calls `StopFollow`. In every one of these calls the target (`targetInfo.Target` or `Target.Target`) goes through `(IBorealUnit)(object)`. Casting to `object` first tells the compiler to skip any static check. If the target's declared type could never be an `IBorealUnit`, that would only show up at runtime as an invalid cast. For a reference type, the `object` step adds nothing at runtime. It only reads oddly, and it raises the question of why it is there.

I'm dropping the `object` step and keeping a direct cast to `IBorealUnit`. A direct cast gives the same runtime result for reference types, and a null target still converts to null. I also don't expect a difference if the target type were a value type, since it gets boxed either way. What it adds is a compile-time check. If the declared type of `Target` is, for example, a sealed class that doesn't implement the interface, the build now fails instead of throwing later. I'm keeping the cast rather than removing it, because the declared type probably isn't `IBorealUnit` itself. That still needs a look at the target-info type before going further. If it turns out to already implement the interface, the cast could become implicit in a later cleanup.

I'm not changing the order or pairing of the calls. Each `StopFollow` still comes before `UpdateTargetInfo`, and the matching `StartFollow` comes after it. A test should confirm three things: building the state registers exactly one follow, an in-place swap moves the registration from the old unit to the new one, and `Dispose` unregisters the current target. Any other spots in this block that use the same double cast probably deserve the same treatment.